When an address gets resolved to a UUID and a content key element is already filed under that UUID, the pending element that was waiting on the address should not crash the handler. Today the dictionary insert throws. The duplicate should be quietly discarded and properly cleaned up, so the existing UUID entry keeps working.

In the handler that reacts to an address-to-UUID pairing, I look up a content key element by e.NewPair.Address. If I find one, I take it out of contentKeyElementsByAddress and call contentKeyElementsByUUID.Add with the new UUID. Only then do I set its UUID, which posts SwitchedFromAddressToUUID. The existing comment already admits that Add throws if the UUID is already a key. That happens when the same UUID was reached by another route first, for example an element created directly by UUID, or another address that resolved to it. The exception escapes the event handler, and the address element is already out of the address dictionary, so it is left orphaned and never cleaned up.

I'd rather keep the element that is already filed under the UUID and drop the newcomer. Replacing the existing entry would orphan whoever holds the old one. So I check ContainsKey first. On a collision I call Invalidate(AddressDiscarded) and then Dispose on the address element, and I never set its UUID, so SwitchedFromAddressToUUID is not posted for it. The normal path stays as it is: Add, then set the UUID. I still need to check that AddressDiscarded is a fitting reason for this case and that Invalidate followed by Dispose is the right order. A test should resolve an address to a UUID that is already present and assert three things: no exception is thrown, the original UUID entry is unchanged, and the address element is invalidated and disposed.